Error reports sent through ClassErreur.Erreur carry the company name plus a hard-coded "603", so they no longer show the version the user actually runs. Each report should carry the real current update number of the application, so errors can be matched to the build that produced them.

In both catch blocks here, the exception text goes to ClassErreur.Erreur along with a label built from Class_societe._nom_courant, a space, and the literal 603. The same pattern is repeated in catch handlers across caisse, depot, clients, divers and the other modules. In one of them the 603 is written as a string rather than an int, but the result is the same. Because the number is frozen, every new release still reports itself as 603, and the tag is misleading.

The app already exposes an update number as Program.maj, so I will concatenate that in place of the literal in every handler, including the one that quotes "603". I won't add a new constant in each form. That would just move the drift problem around. I should check that Program.maj is accessible from these namespaces and is set before any form can throw. The rest of the label, the company name and the space, stays as it is. A test should confirm that a forced exception produces a label ending in the current Program.maj value and not in 603.